The converters are cluttered with redundant casts. Values that already have the right type, such as the Int32 results for data bits, stop bits and parity in the serial channel settings, get cast to the same type again. This adds noise and hides intent. We want the casts dropped and behaviour kept exactly as it is.

In the serial channel block, `bits` is declared as `int`, and `stopBit` comes from `channel.Get(PropertyType.StopBits, 1) - 1`, which probably yields an int. Each one is still wrapped in `(Int32)(...)` before it goes to `SetValueToOPCBaseProperty`, and the same is true of `ConvertParity(channel)`. Casting an int to Int32 is an identity conversion, so these casts do nothing. Removing them should leave the argument types, the overload that is chosen, and the values written all unchanged. One thing still needs a look: `ConvertParity` has to actually return an int and not an enum or a wider type. If it does not, removing its cast could select a different `SetValueToOPCBaseProperty` overload or fail to compile.

The same kind of cleanup covers other converters: the enum casts in the switch cases, the `PropertyType` arithmetic, and the int casts in the IEC address checks. Each of those also relies on the expressions already having the target type. A test should pin down that the CEECharBits, CEECharStopBit and CEECharParity values written are the same as before. For example, 8 data bits should still be written as 0 and 2 stop bits as 1.